Stored custom forms are looked up by table name only. If two databases each have a table with the same name, opening one database's table picks up the layout, colours and control settings saved for the other. A custom form should apply only to the table in the database it was saved for.

Today the form settings load reads the Forms row with a query filtered only on FormName. The FormCtl rows are read the same way and ordered by FldNum. Because the settings store is shared across every database the app opens, a table named People in one file and People in another resolve to the same stored form. FldNum order then drives the preview layout, cboFields and the index math in DVForm_ItemChanged, so foreign control rows can misalign fields. The stored rows already carry a DBName column, probably set from gcDBName when saved. The fix is to add DBName = gcDBName to both WHERE clauses and escape single quotes the same way FormName is escaped, because paths can contain apostrophes.

Other places that read or delete Forms and FormCtl rows, such as drop table, alter table and the record view, still need a look for the same filter. A test should open a table, save a form, and check that the stored rows match both FormName and the database path. It should also check that a same-named table in another database does not pick them up.